The wave preview boxes for the three user banks (Ua, Ub, Uc) sometimes draw the grid and waveform at the wrong scale. This happens when only part of a box is repainted, for example when a dialog or window overlaps it. Each preview should always be scaled to the full box.

A separate problem: when opening a file fails, the warning dialog appears, but screen updates stay frozen afterwards. The form should go back to updating normally after the warning.

Each of the pictureBankUa/Ub/Uc Paint handlers sets the shared fields pw and ph from e.ClipRectangle before calling drawWaveGrid. axisConvert also reads pw and ph. The clip rectangle is only the invalidated region, not the whole control. A partial repaint therefore gives a smaller pw and ph, and the grid and waveform get squeezed into that region. I'll take the size from each picture box's own ClientRectangle instead. I'm keeping the existing -1 and -2 offsets and the rule that every handler sets pw and ph before drawing. Reading the size through the sender cast to a control would also work. Naming the specific box matches how the handlers are already split per bank. Any other Paint handlers in the file that use the clip rectangle the same way probably need the same fix, and I should check.

In the file-open catch block, the code shows the FormDialog warning and calls Refresh. Updating was probably suspended earlier in the try path, so on an exception the form stays frozen. Calling enableUpdate first in the catch fixes that, and I'll add a short comment saying updates resume there. I should check that enableUpdate is safe to call if the exception is thrown before updates were disabled. To verify: invalidate a sub-rectangle of a bank preview and confirm the drawing scale doesn't change, and feed a corrupt file to confirm the form repaints after the warning.